The save/load code and several gameplay scripts are full of casts that convert a value to the type it already has. Examples are `(int)` wrapped around `BitConverter.ToInt32` results, around an `int` loop index, and around IDs and indices that are already integers, plus a `(GameObject)` on a prefab loader that already returns `GameObject`. These casts clutter the code, raise redundant-cast warnings, and suggest a type conversion is happening where none is. I want them cleaned out. Save data, item-state calls, reel ownership checks and gauge values must behave exactly as they do now.

The loader in FileIO reads the decrypted buffer field by field with `BitConverter.ToInt32`, and nearly every read is wrapped in `(int)`. That covers `player.Coins`, `player.Bucks`, the selected rod and line part numbers, the lure index, the `QuestInfoData` counters, `SyncBucks`, the three item flags decoded through `temp`, and `MaxReelType`. `ToInt32` already returns `int`, so the cast does nothing. The writer side has the same pattern in `BitConverter.GetBytes((int)i)` in the best-fish-size loop, and `loadJsonData` casts `GlobalData.AppLanguage` before indexing `langStrPath`. None of this is a bug. It is noise, and it makes readers wonder whether a narrowing or enum conversion is hiding somewhere.

I could keep the casts and just silence the warnings, or add comments. Neither is better. The casts carry no meaning, so the cleanest move is to drop each one that converts a value to its own type and leave the expressions otherwise untouched. I keep the field order, every `nReadPos` advance and every assignment target exactly as they are. That way the on-disk layout cannot shift.

The risky spots are the casts that are not on a `ToInt32` result, because there the type has to be confirmed rather than assumed. For `GetBytes(i)`, overload resolution depends on the static type of `i`. If `i` were a `long` or `short`, dropping the cast would change the bytes written, and possibly the count, while `cnt += 4` still assumes four. So I need to check that `i` is a plain `int` loop variable. Similarly, `GlobalData.AppLanguage` has to be an `int` for the unqualified index to compile and mean the same thing. If it were an enum, the cast would be doing real work. I expect both are already `int`, but I want to verify before relying on it.

The same cleanup applies elsewhere. In ItemWindow, every `ChangeUseItemState` call casts `GlobalData.Instance().UserIndexID`, which is probably already an int. In ShopReel, `m_iSelectedIndex` is cast before indexing `ALL_REEL_TYPES`. In SetTheHookMgr, `kindValue` is an `int` yet is cast to `int` in both gauge methods, and `AssetBundleMgr.LoadABPrefab` is cast to `GameObject`. That last cast is only removable if the loader already returns `GameObject`, which I need to confirm. In SetTheHookMgr I deliberately leave the `(int)` on `lureData.flickActionPlus` and `GetReelPlus(2)`. Those are probably non-integer values, so those casts truncate and matter. Other files likely carry the same pattern and should get the same treatment, with the same type check on each operand.

Edge cases are limited to overload and indexer resolution. A removed cast must never change which `GetBytes` overload is picked, which indexer applies, or whether an implicit conversion kicks in. Anywhere a cast narrows, truncates or converts from an enum stays in place. The compiler catches the enum case, since indexing an array with an enum without a cast does not compile. The `GetBytes` case compiles silently either way, so that is the one to read carefully.

For testing, the key property is that the save format is unchanged. A save written before the cleanup should load after it with identical coins, bucks, selected rod, lure and line indices, quest counters, item flags and max reel type. A fresh save should be byte-for-byte identical to one produced by the old code from the same player state, especially the best-fish-size block with its four-byte index and size pairs. Beyond that, I would check that the localized JSON still loads for each language, and that reel ownership in the shop and the set-the-hook gauge values come out the same as before.